In the settings panel, the sound off, music off and grid on marks have no picture, so toggling them changes nothing on screen and the host's show output never lists them. Each mark should show a picture while it is enabled.

Today `Setting` builds a button for each of the three options. Each button has a child `Image` that its click handler toggles on and off. That `Image` never gets a sprite, so flipping `enabled` has nothing to reveal. The host's `Show` prints "shows a picture" for an `Image` with a sprite, and it is being tightened to also require the image to be enabled. The marks stay invisible either way. I could instead relax `Show` to count any enabled `Image`, but that would report empty placeholders as pictures and still leave nothing on screen. The real gap is the missing sprite, so I assign `Art("mark")` to each mark when it is created. I also note in the summary that the mark shows while enabled.

A few things still need a look. I need to confirm that a "mark" sprite exists under the name `Art` resolves. I also need to check what sets each mark's starting enabled state. If the marks start enabled, they would all be listed before any click. A test should open the settings, click `SoundOffButton`, and expect "SoundOff shows a picture" in the output of `show`.